The training edit screen has no request date of its own. The date lives only on the individual requester rows, so the training cannot show when it was requested, and the requester rows have nothing on their parent to copy it to. The training should expose that date, filled from whichever requester row holds one, and refresh on screen when it is set. Separately, the shared helper that saves participants and requesters now uses different argument names. This training's save must keep adding, updating and removing both lists, linked to the saved training, exactly as it does today.

Today the training edit view model carries the wish, start and end dates as VerificationField wrappers, but nothing for the request date. The requester rows already resolve their parent through the bypass service; the key they use is probably being aligned on ByPassService_WithReturn_Keys.Formation elsewhere. Their initialisation writes values back onto that parent, so the parent needs a property to receive the date. I'll add a reactive nullable DateTime next to the other dates. I keep it a plain DateTime? rather than a VerificationField because it is copied from a requester row and not typed in, so there is nothing for the user to validate and no error message to bind. It has to be [Reactive] so that a row writing it after the screen loads still refreshes the binding. It stays null when no requester row holds a date, and the view should cope with that.

The second need comes from SaveCollectionMappedNNWithIdentifier_ItemViewModel. Its callers across the view models pass the three lists and the callback under differing names: itemsViewModel_toAdd, listItemsViewModelToAdd, toAdd, action_ForIdentifier, associateExtraProperties. The helper's parameters are being settled on listAdded, listUpdated, listRemoved and setForeignKey. Because the calls here use named arguments, the old names stop matching once that happens, so I rename them at both call sites in the save method. I considered switching to positional arguments, as one prospect caller does, but named ones keep the three similar lists from being swapped silently.

The filters must not move. New rows are those with Identifiant equal to 0 and a non-zero Salarie. Updated rows have a non-zero Identifiant and a non-zero Salarie. Removed rows come from Formation_Participants_Supprimes and Formation_Demandeurs_Removed, with Identifiant not 0. The callback still sets Formation to retour.Item2. The participant lists keep their ToList() calls and the requester lists stay lazy enumerables, as now. The whole block still runs only when retour.Item1 is true. The other callers, including the contract, ticket, salary and prospect contact callers, need the same renames, and the helper's definition needs a look to confirm the exact parameter names and order.

A test should save a training that has new, existing and removed participants and requesters. It should check that each row reaches the matching add, update or remove path with Formation set to the saved identifier, and that rows with Salarie of 0 are skipped. Another test should check that the new date property raises a change notification and ends up holding the date from the requester row that has one.